The progress window closes itself by setting its dialog result from the code that does the background work. That code probably runs off the UI thread, so closing can throw a cross-thread error or behave unpredictably, notably under tests that drive the window modally. It should close reliably with OK.

Two places in BRProgress end the run by assigning Me.DialogResult = DialogResult.OK. One is after the comment saying the result is OK even when the path is missing or the run was cancelled. The other is after the error MessageBox that sets pathexists = False. Both probably run on a worker thread. Setting DialogResult there touches the form from a thread that does not own it. That is what makes the modal loop close, so it has to happen on the UI thread. Tests that open windows through a modal helper are likely to hit this.

I'll marshal just that assignment with Me.Invoke and a MethodInvoker. I prefer Invoke over BeginInvoke because it keeps the order. The result is set before the worker returns, and pathexists and cancelled are already written when callers read them after ShowDialog. Invoke needs a live handle, which a shown modal form has. A test should open the dialog modally and check that it returns OK, and that the flags are correct for both the missing-path and completed cases.